Several commands launch external files (the Suite installer MSI, the documentation PDF, the Analytical Scope HTML page) through Process objects that are never disposed. Each launch leaves an OS process handle open until garbage collection. These handles should be released deterministically once the launching code is finished.

In this file, when MELMETIXDecisionSuite64.msi exists under Common\Analysis, the code creates a Process with UseShellExecute set to true and CreateNoWindow set. It starts the process and, if Start returns true, waits for it to exit. The Process object is then abandoned without Dispose, so its native handle stays open until the finalizer runs. Two Execute methods elsewhere have the same pattern for the documentation files, though they don't wait. Wrapping each Process in a using block ties its lifetime to the scope. I'm keeping WaitForExit inside the block so the wait still happens before disposal.

In the documentation commands, disposing right after Start is fine. Disposing the Process object only releases our handle and doesn't kill the launched viewer. Behaviour doesn't otherwise change. The download-link fallback is untouched, and base.Execute is still called after the block. A test should confirm that the installer wait still blocks and that the opened PDF and HTML stay open.